When a complete-all test result is scored, the statistics come out wrong. Each answer gets its own row instead of one row for the result, and the percentage is only ever 0 or 100. An unknown question silently drops the rest of the result, and a result whose answers no rule handles gets a broken rating. Each test result should produce exactly one statistics row that averages all of its scored answers. Downstream proficiency figures depend on these rows.

Right now the scoring method declares isAllRight, rightCount, count and totalRating inside the per-answer loop and calls InsertAsync at the end of each pass. A complete-all result therefore gets one row per answer, and each row's counters hold only that answer. The percentage is computed as (rightCount / count) * 100 on ints, so anything short of all-right becomes 0. When the question lookup fails, the method returns, and rows already inserted stay. If an answer type matches none of the switch cases, count stays 0 and totalRating / count divides by zero. The fix is to move the counters above the loop and skip an unmatched question with continue instead of returning. One row is then inserted after the loop, with the percentage computed in double and the rating guarded to 0 when nothing was counted. I prefer this to trying to make the per-row approach consistent, because a single row per UserTestId is what readers of the statistics expect.

The test should run against every job that scores, since the other jobs probably share this logic and need the same treatment. That still needs checking. The test should cover one result with a right answer, a wrong answer and a foreign question id, which should give 50 percent and rating 0.5. A second result holding only an unhandled answer type should give a zero row. The deal-job test expectations also need updating: testB collapses to one row, the total drops to four rows, and the k1 daily proficiency shifts accordingly.